Inside the WebClient download block, two locals hold the latest byte counts from the progress handler: downloadBytesReceived and downloadTotalBytesToReceive. They add clutter and make readers think the values are consumed. Remove this dead state so the download code is easier to read, with logging and completion behaviour unchanged.

The DownloadProgressChanged lambda copies e.BytesReceived and e.TotalBytesToReceive into two locals declared alongside downloadCompleted and downloadError. Those locals are captured by the lambda, so each progress event writes to them. The rate logging that follows works from the elapsed time since startTime and, probably, the event args directly. I still need to check the rest of the method to confirm that nothing after the wait loop or in the completion handler reads either local. If something does, it has to switch to the event args or keep its own copy.

If they really are unused, the simplest fix is to drop both declarations and both assignments and leave the handler's logging as it is. I am not adding a replacement field or restructuring the closure. A quick compile catches any missed reference. A test that runs a download should show that progress logging, for example the MB/s line, still appears, and that completion and error handling behave exactly as before.